WidgetFitter's fitting code is hard to read. FitMin and FitMax compare two ratios held in locals named num1 and num2. The two sizing routines round the fitted height into a local named num. A reader has to work out that these are the vertical and horizontal scale factors and the target height before they can see why a branch picks FitWidth or FitHeight. The locals should have names that say what they hold, so the fitting logic reads at a glance. Behaviour must not change at all.

FitMin and FitMax both divide the fitter's height by OriginalSize.y and its width by OriginalSize.x, then compare the two results. FitMin calls FitWidth when the vertical ratio is greater and FitHeight otherwise. FitMax does the reverse. The two ratios are stored as num1 and num2, so you have to reread the division to tell which axis each one is. The sizing routines that apply the fit round originalSize.y with Mathf.RoundToInt into a local called num and assign it to WidgetToFit.height only when it differs. Both routines share this tail. The width is handled inline and is not stored in a local.

I'm renaming the ratios to yScale and xScale and the rounded value to fittedHeight. Each name says what the value is. I'm not extracting the repeated "set scale, height, width if changed" tail into a helper. That would be a structural change, and this work is meant to be naming only. Other classes in the project are getting the same kind of clean-up, such as cost/balance in AllianceMarketOrderBlock and rowCount/awardIndex in QuestAwardBlock, so I'm keeping this pass to renames as well. The comparison `yScale > xScale` keeps its strict inequality. When the ratios are equal, FitMin still falls to FitHeight and FitMax to FitWidth.

Every rename is to a local, so nothing outside these methods can depend on the names. The compiler catches any spot I miss. A test would only need to confirm behaviour is unchanged. For a given OriginalSize and fitter size, FitMin and FitMax should pick the same axis as before, including the equal-ratio case. The widget's height, width and localScale should come out identical, and they should be left untouched when they already match.